The plain serial link's reliable delivery has no end-to-end test against a real container. Safe frames need two guarantees. The container must keep resending a safe frame with the same sequence until the peer acknowledges it. It must also acknowledge every safe frame it receives, including duplicates, and still pass the message on to the subscriber. Nothing currently checks either guarantee over an actual pty, so a regression in the acknowledgement or retry logic could ship unnoticed. I want a test that covers this, using the Listener sample over a socat-backed serial port.

The serial tests already start socat to get a pty linked into the container's folder. They launch Marea with a preload library, read socat's stdout on a background thread into a locked byte list, and parse escaped 0x10-delimited frames with a trailing SerialCRC. The CPU probe test builds that reader thread inline and writes frames to socat's stdin inline. A second test that talks to the port needs the same plumbing, so I'll pull both out into small helpers: one starts the reader thread and returns the list, the other writes any number of frames and flushes. The CPU probe test then uses them, and its behaviour stays the same. While I'm there I'll add using directives for Marea and Marea.Coder so that SerialCRC, MareaCoder and the message types can be named without qualifying them.

The existing Frames parser doesn't fit the plain serial link, because that link uses a different framing. A normal frame starts with magic 0xab, followed by a 16-bit length, a 32-bit CRC and then the message. A safe frame uses magic 0x12 and carries a sequence byte at offset 7, which makes an 8-byte header. The CRC covers everything after the magic, computed with the CRC field still zero. An acknowledgement is a safe frame with an empty payload. I'll write a builder that takes a message, or null for an ack, plus a sequence, where a negative sequence means an ordinary frame. It serializes with MareaCoder, fills in the header, and writes the CRC last. That ordering works naturally because the array starts zeroed.

For reading, I need a scanner that walks the captured bytes frame by frame using the magic and length. It keeps only the safe frames as (sequence, deserialized message or null) pairs and stops at a partial frame at the end. I'll snapshot the list under its lock before scanning, since the reader thread keeps appending. One thing to note: the loop requires eight bytes before it reads a header, so a trailing 7-byte ordinary ack with no payload would end the scan early. That's acceptable here because anything after it is still arriving and gets picked up on the next poll.

The scenario runs in this order. I wait for any traffic so I know the container is up. Then I inject an ordinary Publish for the Listener's variable, giving a SerialTransportAddress back over "serial". Listener should respond with a Subscribe sent as a safe frame to the control address. I poll until some sequence number has appeared more than once among the Subscribe frames. That proves the retry happens without my needing to know the interval. I then acknowledge that sequence, which should stop the retries, although this test doesn't assert that part.

Next I send the same safe SlowData frame twice with sequence 200. Two things should follow. Exactly two empty safe frames with sequence 200 should come back, because each arrival is acknowledged, duplicates included. And Listener's heard.log should eventually contain "level 7", showing the message was handed on. I don't assert that it's delivered only once. That depends on how duplicates are filtered, and the task is about acknowledgement and hand-off, not deduplication.

For edge cases: the variable's name comes from the prefix in run.txt, so the test stays correct whatever name the folder setup chooses. The 200 is simply a sequence the container is unlikely to use for its own traffic, which keeps our acks separate. Cleanup goes in the finally block, which finishes Marea with "q\n" and kills socat, the same as the other tests do.